A few spots in the game script still carry explicit casts that do nothing: the spawn raycasts convert the spawn mask to an int by hand, the position-rounding code casts floats to double before rounding, the journal bar casts the EXP cap to float when the remainder is already cast, and the save code casts a path that is already a string. These casts clutter the code and make readers wonder whether a conversion matters. I'd like them gone, with placement, snapping, the journal bar and saving behaving exactly as they do now.

The script has several casts that look deliberate but change nothing. In the two empty-space searches, the one around the player and the one around startPos, each probe calls Physics2D.Raycast with a zero direction and zero distance, passing (int)spawnMask as the layer mask. The edit-mode exit path and the save path both round positions with Math.Round((double)x, 1) before casting back to float. The journal bar divides (float)remainder by (float)cap. The save routine calls File.CreateText((string)filePath), closes the writer straight away, and then writes the JSON with File.WriteAllText.

I want each of these to read as plain as it can while compiling to the same thing. spawnMask is probably a LayerMask, and the raycast's layer parameter is an int. LayerMask converts to int implicitly, so passing spawnMask directly yields the same mask value. I still need to confirm its declared type. If it turns out to be a plain int the cast was doubly pointless. If it is something without an implicit conversion, the build will say so right away. For Math.Round there is no float overload, and float widens implicitly to double but not to decimal. That means Math.Round(x, 1) still binds to the double overload, so the rounding and the outer float cast are unchanged. In the bar, once the numerator is a float, an integer cap is promoted to float anyway, so the quotient is the same. filePath is already used uncast in the WriteAllText call right after, which suggests it is a string and the cast is a no-op.

I could also tidy the CreateText-then-close pattern or the z computation that uses the unrounded y. I'm deliberately not doing that. The comments describe both as current behaviour, and changing them would alter output rather than just remove noise. This edit should stay purely cosmetic.

On edge cases, I'm keeping the (float) on the remainder. Without it the division would become integer division if cap were an int, and 3 of 6 would give 0 instead of half a bar. The comment's rule that cap must not be 0 still applies and I'm not touching it. The z value in StopEditMode still comes from the unsnapped newPos.y, as its comment says. Only the redundant double cast goes.

Nothing outside this file needs to change. A check should pin down that spawn searches still skip obstructed cells on the same layers, and that a position like 1.26 still snaps to one decimal on exit and on save. The journal bar should still read half full at 3 of 6, and the save file should still contain exactly the serialized JSON.